Tidy up some noise in the main window code. Fully qualified type names are spelled out where short names would read fine. The on-screen keyboard builder also copies each key into a throwaway local before wiring its click handler. The goal is cleaner, easier-to-read code with no change in behaviour.

The _settingsTcs field spells out System.Threading.Tasks.TaskCompletionSource<bool>. The dispatcher call that re-applies HWND_TOPMOST passes System.Windows.Threading.DispatcherPriority.Loaded. I want the short names TaskCompletionSource and DispatcherPriority. That only compiles if both namespaces are already imported in this file or through global usings. Before I shorten anything, I need to check the using block and the project's implicit usings. If either namespace is missing I add the using directive rather than keep the long form.

In the keyboard loop, each key gets a Button, and its Click handler calls OnKey(label), where label is a copy of key. The copy looks like the old guard against closures capturing a shared loop variable. C# foreach gives every iteration a fresh variable, so the lambda can capture key directly. That holds only if this loop is a foreach over the row's keys, which I should confirm, because a for-index loop would break. A quick manual check is enough: press several keys, including ⌫, and confirm each sends its own value to OnKey.